In multiplayer rewind, the game-over path refers to the music slowdown effect by a namespace-qualified name that probably no longer resolves now that the effect classes are reachable without that qualifier. The project should compile again, and a multiplayer game over should still slow the music.

When the player game-overs in LogicMultiplayerRewind, the code first marks the pending result's hasGameOvered as true. It then calls Assets.src.com.galdetra.effect.SlowDownMusicToGameOver.addToActor on actorNormalGame with its music, schedules FadeToLobby after 120f through CallbackWaitEffect, and plays the progress view's outro. Another file is dropping its `using com.galdetra.effect` line and calling effects such as EffectShake by bare name. That suggests SlowDownMusicToGameOver is probably now reachable without that namespace path, so the qualified reference no longer fits.

The smallest fix is to call it by its bare name, as the surrounding code now does, instead of adding a using or an alias. The order of the calls and their arguments stay as they are. The CallbackWaitEffect call on the next line keeps its fully qualified path, and I still need to check that this path resolves. A test should confirm that the project builds and that a multiplayer game over still records hasGameOvered, slows the music, and fades to the lobby.